The sample client and the tests build `Server` entries whose connection string includes an `ss14://` scheme prefix. The connection string should hold only a bare host and port such as `localhost:1212`. The fixtures should model the value the way real servers report it, so examples and contract checks don't encourage the prefixed form.

Right now the demo client's steps "AddServer lobby" and "UpdateServer lobby" pass `ConnectionString = "ss14://localhost:1212"` into `hub.AddServer` and `hub.UpdateServer`. The contract round-trip test and the hub observer test use the same prefixed string. The expected shape is host:port with no scheme, so all these samples show the wrong value. If anything downstream probably adds the scheme itself, the result would be doubled or broken. I'm not adding validation or normalisation in the grain here. That would be a behaviour change that needs its own look. For now I'm only correcting the sample data so it matches the intended format.

Every place that builds a `Server` needs the new value: this client, `ContractTests`, and `HubTests`. The hub test compares the recorded `("Updated", "lobby", server)` tuple against the same object, so it stays self-consistent. The contract test should still show that a bare `localhost:1212` survives serialization unchanged. I should also search the rest of the project for other `ss14://` literals.